In the TetrisTower minigame, if the system cancels a touch (for example an incoming call, a notification, or the app losing focus) instead of the finger lifting, the piece stays stuck in its moving/fast-fall state. A cancelled touch should be treated like a lifted finger, so input and fall speed go back to normal.

The touch handler records `_touchOrigin` on `TouchPhase.Began`. After that it processes the swipe only when the position has changed or the phase is `TouchPhase.Ended`. The cleanup that sets `_isMoving` back to false and calls `_tetrisPiece.SetNormalFallSpeed()` runs only on `Ended`. Unity can also end a touch with `TouchPhase.Canceled`. When that happens at the origin position, the branch never runs. Even when the branch does run, the lock and the speed are never reset. So the piece keeps its lock and its altered fall speed until some later touch ends normally.

I'll add `Canceled` to both conditions rather than put in a separate cancel handler. That way a cancelled touch follows exactly the same swipe-evaluation and cleanup path as a lifted finger, and the two terminal phases can't drift apart. One thing to check is whether evaluating a swipe on cancel is acceptable. I think so, since `Ended` already evaluates one. A test should simulate Began, then Canceled at the same position, and assert that `_isMoving` is false and the normal fall speed is restored.